The event handlers and lambdas in this page name their parameters param0 and param1, where C# and WinForms code normally uses sender and e (or s and e in short lambdas). Other controls use other odd spellings, such as Sender/Event in lambdas, snake_case locals like rail_radius, and a trailing-underscore parameter unchecked_. The mix makes the code harder to read and review. The code should use the usual .NET naming throughout, with no change in behaviour, so that handlers are recognisable at a glance and new code has one consistent style to follow.

This page wires several WinForms events to small handlers: OnWebsiteHelperClick, OnPurposeSwitchSelected, OnEditorPurposeChanged, OnPageResize, OnToastAnchorMoved, OnPageVisibleChanged and OnPageParentChanged. Each takes (object param0, EventArgs param1) and never reads either argument. It just calls OpenWebsiteHelper, OnPurposeSwitchChanged and SyncPurposeStack, LayoutPanes, PlaceOperationToast, resets _opStatus, syncs _purposeSwitch.SelectedIndex from _editor.Purpose, or defers a refresh. The nested panel's Resize lambda also uses (param0, param1). The names carry no meaning, and they differ from what anyone reading WinForms code expects. It is unclear why they were chosen this way.

The fix is a pure rename to sender and e for the methods, and s and e for the lambda, which is the usual pairing. I could leave the parameters alone because nothing uses them, or switch to discards. But discards in method signatures don't work for named methods, and mixing styles is exactly the problem. Renaming inside the signature changes nothing for callers. Event subscription binds by delegate type, not by parameter name, so every += that hooks these methods stays valid. One thing to check is whether any of these handlers already has a local or parameter named e. OnPageParentChanged has a body with a deferred callback. If that callback is a lambda with its own parameters, an inner e would now clash with the outer one. The visible part only starts the comment and the Visible/IsHandleCreated check, so I need to read the rest of that method before settling on e.

The same cleanup goes across the other controls. A dialog uses (Sender, Event) in its lambdas for TextChanged, CheckedChanged, Click, SelectionChangeCommitted and Resize, and those become (s, e). A progress rail's paint code uses rail_radius, which becomes railRadius. UpdateStats and BuildStats take unchecked_, which becomes uncheckedCount. That one is a public method parameter, so callers that pass it by name would break. I should search for named arguments to UpdateStats. Positional calls are unaffected.

No behaviour changes, so there is no new logic to test. The check is that the project builds cleanly, with no shadowing errors from the new e names, and that existing UI tests still pass. A quick manual run should confirm the page still resizes, repositions the toast, and resets the status pill when hidden while not busy.